A test for clearing the stack and pushing a page in a child activity checks the wrong thing. It expects the new page to land in the child's fragment manager. It should assert that the old page is gone and that the new page appears in the modal wrapper that is now the current activity.

Right now the test grabs the topmost DroidPageView in the child, calls Show with ViewShowType.ClearStackAndPush on the child's view model, pumps, and then asserts that the child's SupportFragmentManager holds exactly one DroidPageView different from the old one. That assumes the cleared-and-pushed page is hosted back inside the same child activity. The navigation apparently routes it into a ConsortiumModalWrapper that becomes ActivityStack.Current. The check therefore doesn't match where the fragment lives, and calling Single on the child's fragments either fails or looks at the wrong host.

I'll split the assertion into two. First, the old page must no longer be among the child's fragments, using DoesNotContain instead of NotSame. Second, the current activity must be a ConsortiumModalWrapper whose fragment manager holds exactly one DroidPageView. This fixes both the clearing and the new host. It probably doesn't need to pin down whether the child activity stays alive. The later modal show in the same test stays unchanged.